The test harness cannot yet exercise the admin area. Signing in needs the captcha answer that the site puts in a cookie, but the test browser keeps its cookies out of reach. Tests should be able to sign in as an admin, read cookie values, and check sign-in, sign-out and refusal of wrong captchas or passwords.

Right now Browser builds its HttpClient with a CookieContainer created inline in the HttpClientHandler initializer, so nothing outside the handler can reach it. The admin login form on Admin_Login.aspx asks for a passcode, and Gif.aspx probably stores the expected answer in a CheckCode cookie. A test cannot read that value, so it cannot sign in. I'll pull the container out into a public readonly Cookies field and pass that same instance to the handler. That way requests keep sharing one jar, and tests can read it too.

On top of that, a Cookie(name) helper looks the cookie up for site.Url and returns null when it is absent. That lets a test assert that SELVEVANAdmin is never set after a bad password. SignIn(user, password) requests Gif.aspx to get the captcha, loads the login page so Post has a form to submit, and then posts the user name, password, passcode and btnLogin.x/.y values. The image button needs those coordinates. SignIn returns the response HTML so callers can decide success themselves. The wrong-captcha test still builds its own post by hand.

Tests should pin these down:
- a successful sign-in leads to frame_index.aspx
- the frame pages load
- logout sends protected frames back to the login page
- a bad captcha shows 验证码错误
- a bad password leaves no admin cookie